Turning on visual effects for a chart does not work. The effects engine behind the chart's painter is an empty shell: its members throw as soon as they are reached. Line, scatter, polar and radar plots queue lines and symbols as effects, then stop when those effects are sized or drawn. Charts with effects enabled should draw their lines, symbols and closing edges with the configured light, edge and shadow. Pen widths and symbol sizes should scale to the control's size, and output without effects should stay as it is.

In this plotting code, each series builds screen points and then takes one of two paths. When the `effects` collection is null, it draws directly with the pen and symbol styles. Otherwise it queues a `FitLineEffect` or a `SymbolEffect`, and after all series are drawn it hands the whole collection to the painter in one pass and disposes it. Widths and sizes are converted through a painter member called `f`, and the final pass calls a member called `a`. These names say nothing about what the members do. Elsewhere in the chart the same two operations appear as `DimF` and `DrawEffects`. In the engine, every member of this kind currently throws `NotImplementedException`.

The real fix is to implement the engine: settings slots, presets, and painting of gradients, light spots, edges and shadows. Most of that work is outside this file. What this file needs is to call the painter through a single, readable surface. I'm settling on `ToPixels` for scaling a width or size, and `Render` for drawing a queued collection. The high-low and candle code in the other chart file moves to the same two names. I considered keeping the short names and only filling in their bodies. That would leave three spellings for two operations, and every future reader would have to work out that `f`, `DimF` and the engine's scaling are the same thing. I'm renaming at the call sites instead.

The arguments stay exactly as they are: `pen.Width` for fit lines and polygon closing paths, the symbol `Size` cast to float for symbols, and `graphics.Clip` passed along with each line effect. The `Closed` flag is also unchanged. It is still set when the fit type is `FitTypeEnum.Line` or when there are fewer than 4 screen points, and the comment explaining it stays. The effect-free drawing calls do not change, but the polar and radar point building below is shared by both paths.

The polar and radar part of this file also needs a small cleanup of how `DataPoint` values are written. It currently sets `values[k].X` in place and copies points into `points[pointCount]` by assigning `.X` and `.Y` one at a time. I'm changing both to build a whole `DataPoint` instead. The `values[k]` slot gets its angle with a Y of 0 before the hole check. The following branch then decides whether a hole sits at the centre when the area is filled and holes are not excluded. I still need to confirm that this branch, and the non-hole branch after it, set Y the same way they did when only X was written. `lastPoint` currently starts as a copy of `firstPoint`. I'll give it its own value from `DataPoint.d()`, so the two never share state if `DataPoint` is, or becomes, a reference type. This probably matters for the closing segment, which joins the first and last valid points.

Other call sites may still use the old names. I should search for every use of the painter's one-letter members and of `DimF` and `DrawEffects`, and update them together, so nothing still reaches a member that only throws. Disposal after `Render` stays in place in both render passes.

Tests should draw a line chart and a polar or radar chart with effects enabled and confirm that nothing throws. They should also show that a symbol's drawn size follows the scaled size, and that a filled polar series with holes still closes its area. A second check should draw the same charts with effects off and compare pixels against the current output, so the direct path is shown to be untouched. A chart saved to XML and loaded again should also draw identically.